On the Excel screen, opening or exporting a workbook sometimes does not carry the chosen action into the status report. This happens on the path that hands off to the status report form. Whatever action is picked in the toolbar drop-down should reach that report, and the report should be told it was opened from the Excel screen, on every path.

In two handlers in Frmxls, the If branch sets Action1 from ToolStripComboBox1.Text and then calls OpenExcelss. The Else branch only calls FrmCloseMgt, sets Rptsect to "Openxls" and opens FrmStatRpt through FrmOpenMgt. It never sets Action1, so the report probably sees whatever action was left over from an earlier operation. In a third handler, the branch that builds File1 from ToolStripTextBox1 sets Action1 but skips Rptsect. FrmStatRpt then opens without knowing it came from the Excel screen.

The fix is to set Action1 from the combo box in both Else branches, and to set Rptsect to "Openxls" in the third handler. Both go before FrmOpenMgt, matching the sibling branches. Hoisting the assignment above the If would also work, and it would keep the same order against FrmCloseMgt. A test should check, for each path, that FrmStatRpt starts with the selected action and with Rptsect set to "Openxls".